PauseMenuTests carries its own private copy of the code-built test font: every printable ASCII character 10 wide, lines 20 high. TextBoxTests already builds the same font. Having the two copies means a fix or tweak to one silently leaves the other behind. The pause menu tests should use the one font the text box tests use, so there is a single definition to maintain.

Today PauseMenuTests has a static MakeFont that builds a SpriteFont in code. It fills lists of characters from ' ' to '~', empty rectangles, and a kerning vector of (0, 10, 0) for each character. It then constructs the font with a line spacing of 20, a spacing of 0 and no default character. TextBoxTests has a MakeFont built the same way, at least as far as its opening lines go. I still need to check that the rest matches exactly. If it does, dropping the local copy won't move any layout the pause menu test depends on: the row at (95, 180) with a 1090 by 42 hit area.

I could pull the font out into a new shared helper class, but the only users are these two test classes. The simpler move is to make TextBoxTests.MakeFont internal and call it from PauseMenuTests, since both sit in the Solar2.Tests assembly. That means ChallengeSelectionPopup gets TextBoxTests.MakeFont(). Once the local helper is gone, nothing in the file uses System.Collections.Generic, so that using goes too. The class summary should now say the font is TextBoxTests' one, still 10 wide and 20 high per character. The tests themselves should behave exactly as before. Passing unchanged is the check that the fonts really were the same.